Loading an asset through the asset bundle manager currently happens synchronously: the file is read on the spot and the callback runs before Load returns. That blocks the frame and hides a class of bugs, because callers can silently rely on the result being there immediately. The manager should load the bundle asynchronously and hand the result to the callback only once loading finishes, from the next frame onward. Callers such as the popup tip panel must keep working when the asset is not yet available, without dropping requests or loading twice.

Today AssetBundleManager.Load checks a dictionary keyed by asset name. On a miss it converts the dotted name into a path, calls AssetBundle.LoadFromFile under Application.dataPath, wraps the mainAsset in an AssetBundleInfo, caches it, and calls the callback at once. If the bundle is null it returns without calling back. Because everything completes inside Load, UIBoxPanel.ShowTip can call InitPrefab and then touch gameObject and tipItem on the next line. That ordering only holds because loading is synchronous.

I want LoadFromFileAsync driven by a coroutine. The manager is a plain singleton, not a component, so it cannot start coroutines by itself. I'll lazily create a GameObject carrying a small private MonoBehaviour and run each load on it. The callback fires after the request yields, and it is skipped when assetBundle comes back null, as it is now. I'll build the path by cutting the leading "Assets." off the dotted name before replacing dots, which gives the same file as before. I'm dropping the dictionary cache. Loading the same bundle file a second time while it is still loaded probably fails in Unity, so how callers avoid repeat loads still needs a look.

UIBoxPanel has to change with this. InitPrefab needs an isLoading flag so that two tips shown before the prefab arrives don't start two loads. ShowTip must queue itself in a pending list while gameObject is null, and the load callback replays that list and then clears it. Tests should show a page or tip, advance a frame with Player.Frame, and then assert on the UI. They should also check that tips requested before loading finishes all appear, and that the load happens only once.